The create-event handler reads the driver's create message through fields with meaningless short names such as lg, lh, li, lj and a nested lk with ll and lm. Anyone reading the handler cannot tell which value is the existence flag, the options word carrying the create disposition, the access masks or the integrity-check pair. The wanted outcome is that those fields carry names describing what they hold, with the handler reading them by those names and behaving exactly as it does today.

Today CreateRecord.HandlePayload marshals the payload into ProtocolConstants.Messages.CreateData. It logs when Logger.aau() returns true and lk.ll is non-zero, passing lk.ll and lk.lm to Utilities.qs. It takes Priority from li and treats a non-zero lg as "exists". It passes lh to OpenRequestCache.RecordOpen and shifts lh right by 24 to get the disposition. It adds li and lj as tags. The comments already explain the meaning: the disposition is the top byte of lh. But the field names give the reader nothing. Nothing is broken; the struct is just hard to read.

I'm renaming the fields to what they are: Exists, CreateOptions, DesiredAccess and ShareAccess, plus IntegrityCheck with Error and Value for the nested pair. The handler's logic stays the same. The same checks, the arithmetic shift, the call order of RecordOpen before the disposition test, and the two tags all read the same values as before. I'll reword the disposition comment to refer to CreateOptions. Renaming is better than adding local aliases or more comments in the handler, because the struct is shared and every reader benefits once. The names Logger.aau, Logger.aax and Utilities.qs are still unclear, but they are out of scope here.

The key constraint is that the struct is filled by Marshal.PtrToStructure. So only names may change: field order, types, sizes and any layout attributes must stay exactly as they are, or the payload will be misread silently. The struct definition lives elsewhere, and every other reference to these fields needs the same rename. I still need to check for any other handlers or tests that touch CreateData. A test should marshal a known buffer and confirm that Priority, EventKind, the two tags and the value passed to RecordOpen match what the old field reads produced.